When the dock lever is used, only the gear turns: the lever stays where it is. The gear also does not turn about its own centre. It swings off to one side whenever the part carries any rotation, scale or offset from its parent. Both parts should turn together by the full throw about the gear's centre, and the gear should stay in place while it turns, so the dock controls look like a working mechanism.

Right now the per-frame update sets m_lever.localRotation back to m_leverRest and applies the turn only to m_gear. The lever never moves, even though PullDegrees is meant to describe the throw. The pivot setup has two frame mix-ups. PartCenter(gear) gives the centre in the gear's own frame, but ShiftPivot treats its argument as a point in the parent's space. ShiftPivot also moves the children by t, which is a parent-space offset, while the children's localPosition lives in the part's own rotated and scaled frame. The first is correct only for an identity transform, and the second only for an identity rotation and scale, which is probably why this went unnoticed until now.

I'll carry the centre into parent space first, using localPosition plus localRotation times the scaled centre. Inside ShiftPivot, I'll bring t back into the part's frame through the inverse of its rotation and scale before I subtract it from each child. The part's own localPosition still moves by t in parent space. I'd rather fix both conversions than measure the pivot some other way, because the lever reuses the same parent-space point. That only lines up when the lever and gear share a parent, and I'll keep that caveat in the comment. The lever then takes m_leverRest * turn, the same as the gear. The test should record the gear renderer's bounds centre before "use" and check that it stays within a small tolerance after the turn, along with the reported 315-degree rotation.